The collection snap target misbehaves when its backing collection changes in ways other than simple adds and removes. If an item is replaced, or the whole collection is cleared or reset, the old items keep their snap-change handlers attached and the new items never get them. Listeners are also not told that the snap geometry changed when items are added, removed or swapped. Separately, property-change notifications for the collection property carry the private field name rather than the public property name, so bindings never see them. All of this should behave correctly.

Today the collection-changed handler on CollectionSnapTarget only covers Add and Remove, subscribing to or unsubscribing from each item's SnapChange. A Replace leaves the outgoing item hooked to HandleItemChange and never hooks the incoming one. A Reset is worse, because its event args carry no OldItems, so there is no way to know what to unsubscribe. The handler also never calls NotifySnapChanged. As a result, consumers of SnapChange probably don't hear about membership changes at all, only about changes inside individual items.

For Replace the event args provide both OldItems and NewItems, so I unsubscribe the first and subscribe the second. Reset needs a record of what is currently subscribed, because the collection has already been emptied or rebuilt by the time the event fires. My plan is to keep a private list that SubscribeItemChange appends to and UnsubscribeItemChange removes from. On Reset I iterate a copy of that list, since unsubscribing mutates it, and then subscribe everything that is now in snapObjects. I could diff the list against the collection instead, but a full unsubscribe and resubscribe is simpler and avoids double subscription. I use a list rather than a set on purpose: the same target can appear in the collection twice, and each occurrence subscribes the handler once. List.Remove drops one entry per call, so the counts stay balanced. After the switch I call NotifySnapChanged once, whatever the action was, including Move.

The setter of SnapObjects already unsubscribes the old collection's items through UnsubscribeItemChange, so the tracking list stays consistent when the collection is swapped out entirely. The setter currently raises OnPropertyChanging and OnPropertyChanged with nameof(snapObjects), which is the field name. I change that to nameof(SnapObjects) so WPF bindings and other listeners react to it.

Tests should cover several cases. After a Replace, a SnapChange from the old item must not propagate and one from the new item must. After Clear, former items must be detached. After a Reset that leaves items in place, each of those items must fire exactly once, not twice. Add and Remove must each raise SnapChange on the collection target. Finally, PropertyChanged must report "SnapObjects".